The neutral export files still declare their XML namespaces under a placeholder vendor domain, not under JaldeMex's own domain. Anyone who opens an exported product pack, or validates it against a schema, sees namespaces that do not belong to us, and a consumer that expects our namespaces cannot read the file. All generated serialization types in the export data model need to use the JaldeMex domain. This covers the root pack, the commercial taxonomy and the electrical taxonomy. The path segments after the domain must stay exactly as they are.

Every type in JaldeMex.Kernel.ExportNeutralFile.Data is an xsd-generated class or enum, and each carries a namespace URI rooted at a placeholder vendor domain. ProductPack and its anonymous child ProductPackProduct use the base exchange-format namespace. The product arrays on ProductPackProduct (BTS, Cable, Capacitor, CircuitBreaker, Contactor, FuseCombinationUnit, ResidualCurrentDevice, SoftStarter, Switch, ThermalRelay, Transformer, UPS, VariableSpeedDrive, SurgeArrester) are declared through XmlElementAttribute in the commercial-taxonomy sub-namespace. The anonymous product classes such as ProductPackProductBTS and ProductPackProductCable carry that same commercial-taxonomy namespace on their XmlTypeAttribute. Enums such as VoltageReleaseType sit under electrical-taxonomy.

The domain prefix on all of these URIs is simply wrong. What I need is for every URI to start with the JaldeMex domain, while the path after it stays unchanged. That path covers electrical-distribution, exchange-format, and the commercial-taxonomy or electrical-taxonomy suffix.

The attribute values are split into concatenated string pieces at arbitrary points. For example, the split can land in the middle of "commercial", with "co" in one piece and "mmercial-taxonomy" in the next. So I only change the domain part of the first literal and leave each continuation literal exactly as it is. Changing only the domain also changes the length of the first piece, which is harmless because the concatenation still yields the same path. I need to be careful, though, that no split point sits inside the domain itself.

I could pull the URIs into shared constants, since attribute arguments accept const strings. I would rather keep these files in the plain generator output style. Then regenerating from the schema later leaves the namespace change intact without also undoing a hand-made refactor. For the same reason, the schema files these classes come from probably need the same domain change, so that a future regeneration reproduces this result. That still needs a look. I will also search the rest of the project for the old domain string: hand-written serializers, XmlSerializerNamespaces prefix setup, XPath queries, test fixtures and sample files. Some of the hand-formatted files, like CommercialProduct_Fuse, use short attribute names and unsplit strings, and they need the same treatment.

Consistency is the main edge case. XmlSerializer matches elements by local name and namespace together. If the root type moves to the new domain and a nested element's XmlElementAttribute does not, writing still works, but reading silently drops the mismatched elements. The matching array property then comes back null, with no exception to warn anyone. So every occurrence has to move together, across the root, the element declarations, the anonymous types and the enums. Files that were already exported with the old namespace will also stop deserializing into these types. I should check whether anything imports older exports and would need a compatibility path.

A test should serialize a ProductPack that has at least one entry in each product array. It should then assert that the root element and each product element carry the expected JaldeMex namespaces, base and commercial-taxonomy respectively, and that an electrical-taxonomy enum value ends up in the correct namespace. A round trip back through XmlSerializer should give non-null, fully populated arrays, though it does not catch a missed attribute, since writing and reading use the same attributes. A simple search test that fails if the placeholder domain appears anywhere in the data model would guard against regressions after regeneration.